The timeline layer class calls members on its track and parent effect item by short, unclear names that no longer match the track and effect-item APIs. Removing, deleting and updating layers needs to call the right operations under descriptive names. An animation layer also needs a way to hand its chart's track item to the base layer, bound to the parent item's start and length.

Today the layer calls `item.Track.BQ(this)` when it drops its track item, `CQ(this)` on the parent `TimelineEffectItem` in `Delete`, and `Track.KQ(start, end)` in `UpdateTrack`. These names say nothing about what they do. The surrounding code is moving to descriptive names such as `RemoveLayer`, `InsertTimeAt`, `GetSubItemStarts` and `CheckIntersect`, so these calls have to follow. Both removal calls become `RemoveLayer(this)`, and `UpdateTrack` forwards to `Track.InsertTimeAt(start, end)`. The null-conditionals stay in place. `UpdateTrack` remains a no-op with no track item, and `Delete` does nothing extra when the parent is not an effect item. The call site elsewhere that used `InsertTimeAt` on a layer now goes through `UpdateTrack`.

A derived animation layer builds its own chart track item and needs the base layer to adopt it. `SetTrackItem` only stores the reference and does not bind it to the parent's start and length. So I am adding a small internal method that calls `BindTrackItem` first and then stores the item. I am keeping `SetTrackItem` for callers that should not bind. The track-side methods `RemoveLayer` and `InsertTimeAt` still need a check that they exist with matching signatures. Tests should pin down three things. Deleting a layer removes it from its parent effect item. Dropping the track item detaches it from its track. `UpdateTrack` passes start and end through unchanged, and an adopted item follows the parent's start and length.